Several service files in the Agresso integration layer carry using directives for namespaces they no longer use: logging, parser, authorization and common interfaces, among others. This clutters the files and hides which Agresso assemblies each service really depends on. The unused imports should go without any change in behaviour.

This file imports Agresso.Foundation.Logging, Agresso.Interface.AccountingStructure.Base, the Financials and ProcurementAndSales Common namespaces, Requisition.Authorization, CALVAREN.Log and CALVAREN.Parser. As far as I can tell the code no longer references anything from them. What it still needs are the Transactions and Requisition interfaces, Agresso.Meta, Agresso.Types, CALVAREN.Common, Definition.Structures, the AgressoServices base, and System and System.Linq. I am dropping only the dead directives rather than reshuffling or aliasing the rest, so the file stays small to review. Other services get the same cleanup. Where a name clashes, such as IFlexiField in FlexiFieldService, I fully qualify it instead of keeping an ambiguous import.

The risk is that something resolves only through an extension method or a type brought in by one of these namespaces, for example a Linq-style helper from CALVAREN.Parser or a logger type. I will let the compiler confirm that every type and extension still binds. Behaviour should not change, so no new test is needed. The existing service tests plus a clean build, with no new warnings or ambiguities, are what matter.